The movie editor component that handles slicing, disbanding, effect add and delete, correction resets, keyframe toggling and the extern rotation effect no longer builds. The shared libraries it relies on have moved namespaces: the media browser components now sit under the editor components, and the video engine operators now sit under the Pinnacle services. Several enum members it references were also renamed. The file needs to compile against the current API, using the same action-type mapping as the sibling movie editor files, so that edit actions behave the same way across the editor.

Today this file imports Braveren.NGStudio.MediaBrowserComponents and Braveren.NGStudio.VideoEngineOperators. It also uses enum members that the shared API has since renamed. Every DoEditAction_ method checks EditActionType.GetCustomCommandInfo for its early success return, and EditActionType.Execute to decide the execute flag passed to ExecuteCommand. DoEditAction_effectAdd checks EditActionType.Drop before opening the mask insert dialog. IsTrackSourceCategoriesVirtual compares against SourceCategories.tscVirtual. The keyframe toggle chooses between OperatorParameterAction.operator_enable_keyframes and operator_disable_keyframes. The locked-track error passes EditActions.EffectAdd. None of these names resolve any more, so the problem is a set of broken references, not a logic bug.

The sibling movie editor files that change alongside this one show the target mapping. Their early-return checks now compare against EditActionType.Cancel, and the execute flag handed to ExecuteCommand, as well as the IsInsertMode assignment, now test EditActionType.Simulate. They also import Braveren.NGStudio.EditorComponents.MediaBrowserComponents and Braveren.PinnacleServices namespaces. I follow the same mapping here. GetCustomCommandInfo becomes Cancel, Execute becomes Simulate, Drop becomes DoIt, and tscVirtual becomes Virtual. The keyframe actions become InstallKeyframes and Stop, and the action constant becomes EFFECT_ADD. The usings point at Braveren.NGStudio.EditorComponents.MediaBrowserComponents and Braveren.PinnacleServices.VideoEngine.Operators.

I could add local aliases or a compatibility shim so the old names keep working. That would leave this file out of step with the siblings and hide the mismatch rather than settle it. A direct rename keeps every component reading the enum the same way, so a later reader sees one vocabulary across the movie editor.

Some spots need care because the new names do not obviously mean the same thing as the old ones. Cancel in the early return reads oddly for what used to be a custom-command-info query. DoEditAction_effectAdd does more than return early on that branch: when not testOnly it also clears IsInsertAllowed, so that side effect now hangs on Cancel. In the same method, the Simulate branch still calls ExecuteCommand with false and true. The nearby comment still speaks of "Execute", so it will read out of step with the code and probably wants a look. The mask dialog now opens on DoIt, so I need to confirm DoIt is the real drop action, or the dialog could appear at the wrong moment. Stop for disabling keyframes is also unclear by name alone. I'll check the enum definitions to confirm each pairing rather than trust the names.

Further files change too and are not shown. Other MovieEditorComponents partial files and callers that still use the old members or namespaces will need the same treatment, so the whole solution should be searched for leftovers. That search covers GetCustomCommandInfo, Execute, Drop, tscVirtual, operator_enable_keyframes, EditActions.EffectAdd and the two old namespaces.

For testing, a build confirms the references resolve, but behaviour is what matters. A test should drive DoEditAction_slice and DoEditAction_effectDelete with Cancel and expect an immediate success. It should then drive them with Simulate and check that ExecuteCommand receives true for the execute flag. For effect add, one test should show that Cancel with testOnly false clears IsInsertAllowed. Another should show that a Simulate call on a protected track yields the locked-track error for EFFECT_ADD. A third should cover IsInsertMode being set only for Simulate when no insert-mode buttons are shown. Keyframe toggling should map enable to InstallKeyframes and disable to Stop.